When this computer is logged off for the default "deleted or adopted" reason, the client wipes the local user profile info right after blanking DeviceId and ServerRoot. Only an explicit dashboard or cloud delete should remove that info; an adoption-type logoff should leave it in place. Nothing tells the rest of the app when a forced logoff has finished, so views cannot react reliably once the message and profile markers are set. I want profile info kept for that reason and a notification after logoff completes. All other per-reason behaviour and the reason values must stay the same.

Today `LogOffFromAccount` starts from a dedup-dependent localized message and adjusts it by reason. CloudDelete and DashboardDelete call `DeleteComputerUtil.DeleteUserProfileInfo` early. ComputerAdoptCancelled blanks the message, and AccountCANCELLED sets it to "5". Every reason except DashboardDelete sets `IsDisconnect` and writes empty DeviceId and ServerRoot into the IBCOMMON profile. The method then sets the logout error message, passing the username only for AccountCANCELLED. After that, DeleteOrAdopted also deletes the profile info. Last comes at most one marker: AdoptLogout, IS_DELETE_NOTIF_PENDING or IsComputerDeleted.

The first problem is that late delete for DeleteOrAdopted. It is the default reason, so any caller that passes no reason loses the user's profile info, even though the intent is only to disconnect. The DeviceId and ServerRoot it has just blanked are written into that user's profile folder, and the delete follows them. I will drop the delete for DeleteOrAdopted so that only the two explicit delete reasons remove profile info. The default path then keeps the initial message and only clears DeviceId and ServerRoot. I will document that on the method.

The second need is a signal once logoff is done. I could reuse `SetLogoutErrorMessage`, but it runs before the per-reason markers are written, so a listener could see a half-updated profile. Instead I will call `ViewModelService.Instance.RaisePostLogout()` as the last step of the try block, after the markers. That method still has to exist on `ViewModelService`, and I need to check that subscribers are wired where the logoff UI is handled. As with every step here, if an earlier write throws, the catch only traces the error, and the later steps, including this call, do not run.

While I am in the file I will tidy it. I will import the namespaces and drop the long qualified names. I will rename `strLogOffMessage` and `dm` and add nullable annotations to the event and the message. I will move `LogOffAccountReason` to the top with explicit values 0 to 5. Those values must not change, because the cancelled-account value lines up with what MultiUserValidation uses for a cancelled account, and traces print the enum name. `RaiseShowPvtKeyView` keeps its meaning and still does nothing when no handler is attached. The redundant message reassignments for the delete and ComputerAdopted branches stay as they are, so their text is unchanged.

Some edge cases need care. ComputerAdoptCancelled must still pass an empty message and write IsComputerDeleted "0". AccountCANCELLED must still be the only reason that passes `gOp.sUsername`. DashboardDelete must still set only `IsDashBoardDelete` and leave DeviceId and ServerRoot alone. Callers that relied on the default reason wiping profile info probably need a look, to see whether any of them should pass CloudDelete or DashboardDelete explicitly.

Tests should check these points. DeleteOrAdopted never calls `DeleteUserProfileInfo`, while CloudDelete and DashboardDelete each call it once. The post-logout notification fires exactly once and only after the logout message and the per-reason marker are written. The enum's numeric values stay 0 to 5 in their current order. AccountCANCELLED sends "5" with the username, and every other reason sends an empty username. `RaiseShowPvtKeyView` is a no-op without subscribers and invokes the handler when one is present.